The GUI tests for the title screen and the save and new-game buttons run against bare buttons that the tests build by hand. They should instead drive the shipped title GUI and system menu through the example program's commands, so they cover what players actually click.

GameContent has an AddButton helper. It creates a GameObject, adds a ButtonController subclass and gives it a TextMeshProUGUI so that its Text is set. The title screen tests and the save tests use it to fake the Quit, Save and NewGame buttons. As a result they exercise controllers that are detached from the prefabs the game ships. Now the example program instantiates the title GUI in the TitleScreen scene, and it has slide and choose commands for sliders and dropdowns. That lets the tests click TitleNewGame, TitleLoadGame and the options controls on the real prefabs.

With no callers left, AddButton goes, and so does the TMPro using that only it needed. The class summary should stop promising buttons and keep only the screens. The save-button test in the save tests is dropped along with its imports. The new title tests should pin down a few things: New Game wipes the old slot and walks through the loading stages, Load Game on the next run reads the scene from disk with the player where they were saved, and the options write their JSON.